BibTeX export from the client does not reliably produce valid entries. A title containing double quotes can end its quoted field early and corrupt the file. A literature entry with null or empty fields should still export cleanly, with an empty author field rather than failing. Users need importable bibliographies.

The existing exporter test checks only the simple fields of entry 4: the `@Article{4,` header, `author= "Gamma"` and `year= "1994"`. Nothing covers a title with awkward characters. BibTeX wraps values in double quotes, so a raw `"` inside the title ends the value early. My plan is to wrap an embedded quote as `{"}` and leave everything else untouched: braces, `&`, `<`, `>`, a backslash and non-ASCII letters like Ærø. A test should pin that exact output string, so any accidental over-escaping, such as doubling the backslash or mangling the Unicode, also fails.

The second case is a fresh `LiteratureInfo` with id 5 and a `Book` type, built with two null and two empty-string arguments. I want export to write `author= ""` for it and not throw, which probably means null fields fall back to an empty string during formatting. I still need to check which constructor argument maps to author. The assertion reuses the same `out filename` variable and runs a separate `BibliographyExporter` over a one-item list, so the entries stay independent.